The engine test base class can create components and set their private fields, but it cannot stand up a robotlegs context. That means the page controller, the game's commands and mediators, and page buttons can only be tested piece by piece, outside the framework that wires them together. Tests need to run a real Unity MVCS context rooted on a GameObject, dispatch events into it and watch which events come out. This should be shared so each test doesn't rebuild it.

Right now the test base only offers helpers that build a GameObject, attach a component, set fields by reflection and toggle active state. There is no context. New tests want to dispatch PageEvents, AyoActionEvents and PausedEvents, and to check mediators on views placed under a context view. I'll add shared state to the base class: context, dispatcher and root. A Start method takes a list of types. It installs UnityMVCSBundle and then sorts each type: IExtension types get Install, everything else is treated as a config and gets Configure. That sort lets one call take either PageControllerExtension or a test's own IConfig. The TransformContextView is configured last, after the extensions and configs. I read the dispatcher from the injector and then run one Host.Frame, so the context's watcher finishes initializing before the test dispatches anything.

Get<T> is a small wrapper over the injector. Record adds a listener for each enum type and returns the list it fills. Callers can clear that list between steps, as the page tests do. Child parents a new GameObject under root, so views end up inside the context view. Tests still need to call Host.Frame themselves before mediators attach. A test should pin down that a command mapped through the config runs on dispatch, and that a view created with Child gets mediated.